The UI tests cover only the login, the password change and the ward form. The staff registration form and the staff report have no coverage, and they cannot be opened from the main window's buttons at all. We need tests that log in as users with different reach and register staff members through the real form. They should also check which staff each user's report lists. That way, the permission rules for staff data are checked the way a user actually meets them.

Today only the login tests can log in. They seed the ussr table in their constructor with a single user, sara, who belongs to Razi ward 3. They also keep a private LogIn helper that fills the login form and collects the message boxes. The addpart tests carry their own block of code that shows MDIParent1, clicks a button, checks that GroupBox1 hides and finds the child form. For the new staff tests I need both steps again: logging in as the all-hospital admin, as the Razi administrator and as a ward nurse, then opening addperson or personalreport from the main window. Copying that code a third time would be worse than moving it into the shared Ui module.

So LogIn moves into Ui and seeds three users itself: admin for every hospital, razi for Razi, and nurse for Sina ward 5. Then every login starts from the same known people. Opening a child form becomes a generic OpenChild that asserts the main window is its MdiParent, and addpart's helper replaces its block with a single call. The login tests switch from sara to nurse. The expected hospital and ward become Sina and 5, and ChangePassword now logs in first instead of just showing the main window. MDIParent1 also needs click handlers for addpersonButton and personalreportButton. The tests should pin down that saving writes one row and that saving again replaces it. They should also check that an empty required field saves nothing, and that the report lists only the staff each user may see.